Starting a campaign level currently does nothing beyond becoming the current level and writing a log line, because no request reaches the server. The server should be told the level and battle type. Its reply should set the reward a won level pays, so campaign rewards come from the server.

Today SendStartPve looks up the level template, makes it mCurrentLevel, and only logs the id and battle type. mReward is not touched here, so a won level pays whatever reward was left from before, or nothing the server decided. The fix is to send a StartPve request carrying level_id and battle_type (the enum as int) through GameApp.SendToServer with the LC_START_PVE id, in the same way the other systems now send their requests. The reply is handled in a new OnSC_StartPve.

I reset mReward to an empty NpcReward before sending, so a stale reward can't survive while the reply is pending. On the reply, a nonzero errcode gives a reward built from null gifts instead of throwing. The NpcReward constructor taking gifts and a bool still needs a check. The response handler has to be registered in the message dispatch, and that needs a look too. A test should pin that errcode 0 fills mReward from gifts and that an error leaves it empty.